The import-from-Excel window has a misspelled name for its "State" grid column field: "ImportExce" drops the "l" that its sibling fields ImportExcelModelColumn and ImportExcelQuantityColumn have. The typo makes the field hard to find by search and looks like a mistake. It should be spelled consistently with the other Excel import controls. How the grid looks or behaves must not change.

The window class declares ImportExcelDevicesDataGrid with three text columns. Two are spelled correctly; the State column is declared as ImportExceStateColumn. The same name is then used where the column is constructed with its "State" header and Binding, and where it is added to the grid's Columns. The typo is only in the identifier. The header text and the binding path are already correct, so renaming the field to ImportExcelStateColumn leaves the rendered grid unchanged. The column order (Model, Quantity, State) also stays the same.

The field is internal, so other code in the same assembly could reference the old name. I'll do a solution-wide search for ImportExceStateColumn and update any other hits. Any remaining reference would fail to compile, so the build itself is the check. I'm making this rename alongside similar spelling fixes elsewhere, GetSecription becoming GetDescription and skipDublicate becoming skipDuplicate, so it fits a general cleanup of misspelled identifiers. A test only needs to confirm the grid still has the State column bound to "State" in third position. Nothing else should need checking.